The ledger viewer does not build as things stand. The line that reads the component file's version for the window title declares a local that shares its name with its type and leaves the type to be inferred. It needs to compile and still show "Rel." with the component's file version. The hold-quantity columns should also be referred to by the same lowercase names as the rest of the grid.

In the title setup, if the component DLL exists under sComponentPath, I declare a local called FileVersionInfo without a type and initialise it from FileVersionInfo.GetVersionInfo. With the type left to inference, the right-hand name probably binds to the local being declared. The compiler then cannot infer its type. I could rename the variable, but giving it an explicit As FileVersionInfo is the smaller fix. VB then resolves the qualified call to the shared method on the type, so the next line can keep reading FileVersionInfo.FileVersion unchanged. When the file is missing, the title still shows no release number, as the comment says.

In the grid formatting, ReleaseQty and BalanceHoldQty are the only mixed-case names among lowercase ones like holdqty. The query probably returns lowercase aliases. I don't want to depend on whether the column lookup ignores case, so I'll write them in lowercase to match. Widths and header texts stay the same. A test should check that the form builds and that the title carries the DLL's FileVersion. It should also check that both columns get width 65 and headers "Release-Qty" and "Balance-Hold-Qty" when rows load.